Two product lookups give the wrong results. getProductDateModified is meant to show what changed since a client's timestamp, but it lists parts last updated before that time. The sellable lookup treats the product id as a substring of the primary category, so "Mug" also pulls in parts from other categories and reports them under the requested text. Clients syncing changes or asking for a category's sellable parts need exact, correct lists.

In getProductDateModified the query keeps rows where LastUpdate < @changeTimeStamp. Both the summary comment and the inline comment say this on purpose, yet a caller giving a change timestamp wants what changed since then. The result is the reverse of what is wanted. I am flipping the comparison to LastUpdate >= @changeTimeStamp so a part updated exactly at the timestamp is included and not lost between syncs. I am keeping the ORDER BY PrimaryCategory. I am also rewriting both comments, because they now describe the old behaviour.

In the sellable path, request.productId is wrapped in % before a LIKE, so "ABC" matches "XABCY". Every hit is still reported under the requested text, which makes those results misleading. PrimaryCategory is copied from request.productId before the wrapping, so the reported value is the caller's text either way. A plain equality comparison fixes the matching, and I no longer need to change request.productId. Keeping LIKE without the % signs would still let characters like _ in an id act as wildcards. Equality is clearer and matches what the id means. Callers who relied on partial names will now get nothing back, which is the intended result.

The tests need updating. For the sellable case, the call should use the full category "Mugs" and expect MUG-100 and MUG-200 reported as "Mugs". The date test should be renamed to say "since the timestamp" and should expect Mugs/MUG-200 and Pens/PEN-200 for 2026-05-01. It would also be worth a test with a part updated exactly at the timestamp, to pin the inclusive bound.